The "prefer the corrected value" SQL for a channel is written out by hand in three places: the grouped export query, the incremental data read, and the single-row read. Any fix to one copy can miss the others. There should be one definition, so every read of modified data picks its value the same way.

Today, when `modified` is set, the grouped export builds each column inline as ISNULL of the quoted `channelName + "_1"` over the quoted `channelName`. Otherwise it uses the plain quoted name. The DB class repeats the same expression twice more: once in the loop that reads rows with Id between the previous and top ids, and once in the lookup by a single Id. The three copies agree now, but nothing holds them together. I'll add one internal helper in DB, next to `Q`, that takes the channel name and the flag and returns the column expression, and call it from all three places.

A helper is better than a shared format string because it also owns the quoting through `Q`. Quoting therefore stays in one spot, even for names containing "]". Behaviour should not change. A test should check that the helper returns exactly the old text for both flag values, including for a bracketed name.